Applying a saved bond profile in the bond calculator should not freeze the window while the profile file is read and its bonds are added back. The load is meant to run off the window's thread, but it still reads and changes window controls directly: the Apply and Delete buttons, the profile combo box, the grid fill and the per-bond add request. Those controls must be changed only on the window's thread. The buttons must be disabled and re-enabled there, and the bond's row must still appear in the grid once the load finishes.

The profile-load routine currently does everything in line. It disables m_btnProfileApply and m_BtnDeleteProfile, takes the profile name from m_TPComboBoxSelectProfile.Text, and reads the file. If the file is missing, it removes the name from the combo. Otherwise it fills BondCalcArrayList and calls FillDataTableFromWorkSpace, or calls FormAndProcessRequest(ADD) for each bond. A finally block re-enables both buttons. That is fine on the window's thread, but once the routine runs on a worker thread, every one of those control accesses is a cross-thread call.

I will wrap each control touch in a synchronous Invoke: the two button toggles, the combo cleanup, the grid fill and the per-bond ADD request. I use Invoke rather than BeginInvoke because ordering matters. The buttons have to be disabled before the file work starts. FillDataTableFromWorkSpace has to run after BondCalcArrayList is assigned. The re-enable in finally has to come after every queued add has finished. Invoke also passes an exception from FormAndProcessRequest back to the worker, so the existing catch around it should still see failures, though that is worth confirming. Reading the combo's Text is itself a control access. So the name will come from m_stFilterCriteria.m_strSymbol instead, and I need to check that the apply click handler copies the combo text into that field on the window's thread before it starts the worker. The file parsing and hashtable work stay on the worker.

A test should write a bond profile file into the bond portfolio folder and select it in the combo. It then calls m_btnProfileApply_Click and pumps messages until the button is enabled again and the grid has exactly one row. Pumping is essential, because Invoke from the worker blocks until the window's thread processes it. An EnabledChanged handler on the Apply button should record InvokeRequired each time it fires, and the test should assert exactly two entries, both false. The test should delete the file afterwards.